The TCP port type leaks sockets. Dispose only drops its reference without closing the connection, so the peer never notices a disconnect. A failed connect in the constructors also leaves the new socket unclosed. Disposing the port should close the connection, and a failed connect should not leave a socket behind.

Today `Dispose` on `NetworkCommunicationPort` just nulls `socket_`, and its doc comment tells callers to call Close first. Anyone who relies on `using` or on `Dispose` alone leaves the TCP connection open until finalization. Both static `connect` overloads (string host and `IPAddress`) create a `Socket` and call `Connect`. If the handshake throws, the constructor never receives the socket, so nothing closes it.

I'll make `Dispose` close `socket_` when it isn't null, then clear it. The null check lets repeated `Dispose` calls, or a `Dispose` after the reference is dropped, do nothing. I'll also fix the doc comment. In each `connect`, I'll wrap `Connect` in a catch that closes the socket and rethrows, so callers still see the original exception.

A transport test probably needs to show that when the receiver errors, its port is disposed and the sender then sees `on_disconnect`. That only holds if `Dispose` really closes the socket.